The keyword constants that Copy methods build for optional keywords, such as MULTISET in the create-foreign-table start node, are referenced through an ambiguous or outdated short name. Copy should create those keywords from the AnsiSql AST keyword definitions, with no stale using directives left behind.

Today the Copy method of the create-foreign-table start node takes a nullable multiset flag. Null keeps the current Multiset, true inserts a new keyword built from Keyword.MULTISET cast to SqlKeyword, and false drops it. The bare Keyword name resolves only through the using directives in scope. The file also imports Zenletia.Common.AST.Extensions, which it probably no longer needs. Sibling nodes have the same pattern, with CONSTRAINT, RECURSIVE, SET, NO, TABLE and INTO in all-caps forms. So the keyword set is probably now expected to come from Miberia.AnsiSql.AST.Keyword under Pascal-case names such as Multiset.

I'll fully qualify the reference as global::Miberia.AnsiSql.AST.Keyword.Multiset. That way it can't bind to a different Keyword type pulled in by another namespace. I'll also drop the unused Extensions import. I'm keeping the three-state logic and the TrackCopy call exactly as they are. A test should check that Copy(true) yields a MULTISET keyword, that Copy(false) clears it, and that Copy() keeps the original.